Several report screens in the menu (production not received, document difference, goods requests and printing one request, warehouse documents and priced warehouse documents in Stimulsoft) open as empty forms with only a title. They should load their report templates, fill them with the matching data and the report date, and open without error dialogs, so users get real reports.

Today ProductionNoReceipt, DocDifference, RequestReport, WarehouseDocReportStimul and WarehouseDocPriceReportStimul are bare XtraForms that set only Text. For the rdlc screens I derive ProductionNoReceipt and DocDifference from ManagerReportViewer, giving each its report file and a GetReportRows call into ReportManager. For the Stimulsoft ones I derive from ManagerReportStimul with the .mrt file, the data source name and the rows; the price report takes the first entry of General.ActivePeriod. I am reusing these bases, not writing a viewer into each form. I should still check that they bind the data source as objReportDataSource and set ReportDate. RequestReport is different: the request screen prints one request with a report name and request ID, so I give it its own ReportViewer. With a null ID it loads GetRequestList, otherwise GetRequestLineByRequestID. Load errors go to rdsMessageBox.

The test opens each form, including RequestReport("PrintRequest", "1"). It asserts that no dialog appears and that ReportDate equals SolarDateNow. For the rdlc forms it also checks that objReportDataSource has a value. For Stimulsoft forms it reads stiReport1's ReportDate. This catches any screen that silently fails to load its template.